The local that holds the HTTP request property in the download-request method is named with a typo, `httpRequestpProperty`, which makes the code that attaches the WRAP Authorization header harder to read and search. It should read `httpRequestProperty`, and behaviour should not change.

Inside the OperationContextScope over vc.InnerChannel, the code creates a HttpRequestMessageProperty and stores it in a local spelled httpRequestpProperty, with a stray "p" before "Property". It then sets the Authorization header to the WRAP access_token form with this.token in quotes, and assigns the property to OperationContext.Current.OutgoingMessageProperties under HttpRequestMessageProperty.Name. The stray letter is just a typo, but it makes the variable look like a different thing from the type it holds, and searching for "httpRequestProperty" misses it.

I only rename the local, at its declaration and at its two uses: the header assignment and the outgoing-properties assignment. The local is scoped to this using block, so nothing outside the method can refer to it, and no other file needs touching. The header value, the empty-token behaviour and the property key all stay exactly as they are. There is no behaviour to test. A successful build confirms that no use of the old name was missed.